Pressing Ctrl+C on the running ELog program should stop its state machines cleanly before the process ends, print "Stopping application..", and exit with code 0. Shutdown should not be held up or left messy by leftover HTTP requests or connections.

The HTTP helper in StateHandlerBase creates a new HttpClient for every request and never disposes it or the response it gets back. It waits up to 10 seconds for GetAsync and throws on a timeout or a non-OK status. Callers in RepeatUntilSuccess retry, so each failed or timed-out attempt probably leaves a client, its handler and possibly a pending request alive until garbage collection. I want each request to clean up when the method leaves, so retries don't pile up connections and a Ctrl+C shutdown has nothing extra left over. A `using` declaration on the client and on `getTask.Result` does this on every exit path, including the throws. On a timeout, disposing the client should also cancel the request that is still pending.

A single shared client is the other obvious option. I'm keeping one client per call here because it is a smaller change and needs no lifetime management for a shared object. Because the response is now disposed when the method returns, I still need to confirm that the rest of the method reads the body before returning and does not hand out the stream. The signal handling and the stopping of the state machines live elsewhere and still need a look. The new test runs ELog under perl with SIGINT reset to its default, waits for status.csv, and sends `kill -INT`. It then asserts the process exits within 10 seconds, prints "Stopping application..", and returns exit code 0.